The certificate export code is harder to read than it needs to be because some local names say the wrong thing. In ExportCertificates, the whole collection from the Windows store is held in a variable called `cert`, and the filter lambdas also name their single item `cert`, so one name means both the collection and one certificate. Later, a variable called `ext` holds a full file name, not an extension. Please rename these so each name matches what it holds. Export behaviour, selection rules and output file naming must stay exactly the same.

Right now ExportCertificates loads everything from WindowsCertificateStorage.GetAllStorageCertificates into a local named `cert`. The selection switch then filters it with lambdas whose parameter is also `cert`, as in `cert.Where(cert => ...)`. The outer name means the collection and the inner name means one certificate. Depending on the C# language version, a lambda parameter that shadows an enclosing local is either a compile error or allowed but confusing. Either way a reader has to stop and work out which `cert` is meant. The fix is to rename the collection to `storeCertificates` and keep `cert` for the lambda item. That reads naturally in every branch: thumbprint, name, CA and the All case that passes the collection straight through. I could rename the lambda parameter instead, but `cert` is the right word for a single certificate. Changing the collection's name is the smaller and clearer fix.

Further down, `ext` is set from `Path.GetFileName(file)` and passed to `FileExtensions.CreateUniqueFileName(dir, ext, changeExt: true)`. It holds a whole file name, so `fileName` is honest. Its declaration beside `file` and `desiredFileName` changes along with it. The companion data code gets a similar cleanup, replacing a bare `-1` sentinel with a named value, but that is separate from this file.

Nothing here should change behaviour. The comparisons stay as they are: thumbprints match with `StringComparison.OrdinalIgnoreCase`, and names match with `StringComparison.InvariantCulture` against `GetFriendlyNameOrCommonName()`. The unique-name call keeps the same arguments in the same order. Existing tests, if there are any, should still pass unchanged. Tests worth having would confirm that a lower-case thumbprint still selects the upper-case store entry, that a name differing only in case selects nothing, and that the CA and All modes return the expected sets. They would also confirm that exporting when the target file already exists still produces a suffixed name rather than overwriting.